Several loops and local variables in this order screen have names that are unclear or misleading. One is `nano`, and another calls a ListViewItem `product` while the real Product is `prod`. Readers misread what each one holds. Rename them to say what they contain, with no change in behaviour.

In the loop that colours each row, every subitem is called `nano`, which tells the reader nothing. Each one is simply a ListViewItem.ListViewSubItem that gets the current backColor. In the handler that copies the selected rows of listOrder, the loop variable is named `product` but it is really a ListViewItem. The actual Product, cast from its Tag, is named `prod`. Anyone reading `products.Add(prod)` next to a variable called `product` can easily mix the two up. I rename the subitem to `subItem`, the row to `item` and the cast value to `product`. That way each name matches its type.

This is purely a rename. The Add call, the Save to the Orders folder under Application.StartupPath and the colouring all stay as they are, including the Save call inside the loop. Moving it out would change behaviour, so it stays in place. The same cleanup of `nano`, `AAA`/`BBB` and `oldId` is happening in the other forms. No new test is needed, because the existing behaviour should still pass after a build.